The designer files for the SVC screens still set SOLRIFEN control properties with the old names. For EditMode they use Editable, InsertOnly and ReadOnly, and elsewhere also Edit, Enabled and AddOnly. For validType they use Decimal, DateTime, Numeric, Int, Default and String. The SOLRIFEN user-control library now uses a single, uniform naming for its edit-mode and validation-type values, so these forms need to be brought in line with it before they can build against that library. Each control must keep the editing and validation behaviour it has today. Only the way that behaviour is named should change.

This form sets up each SOLRIFEN control in InitializeComponent, in namespace QUADEDOR.SVC01, class UI_SVC_0175. Every control gets an EditMode from ControlEditMode and, where it applies, a validType from ValidType. Most fields here are Editable: numNCo, numNSVCHQ, txtVZoneTypeDesc, cbVStop, the query fields, txtID, chkCtrlDate, the two date pickers and numRate. txtVZoneType and cobSvcArea are InsertOnly. dtcDStop and qsNStop are ReadOnly. The numeric fields validate as Decimal and the date pickers as DateTime.

The sibling forms are going through the same move, and they show that the enum vocabulary is being unified. Several old names fold into one new name. Editable, Edit and Enabled all become AnyEdit. InsertOnly and AddOnly become NewEdit. ReadOnly becomes NoEdit. On the validation side, Decimal, Numeric and Int all map to NumberValidate, and DateTime maps to DateTimeValidate. Default and String map to DefaultValidate. So I need to apply the same mapping here. I must not invent a new one, and I must not keep the old names just because they still compile. They probably won't compile once the library drops them.

I considered keeping aliases in the library so old and new names both work. That would leave designer code with mixed names, and the point here is a uniform vocabulary. The designer serializes these enum values literally, so the sensible fix is to rewrite each assignment to its new-name equivalent. Opening every form in the designer is not needed for this.

The edge case that worries me is the many-to-one mapping. The folding is harmless only if the library treats each group as the same behaviour. For example, Decimal and Int both becoming NumberValidate only works if NumberValidate still honours DecimalPlaces. numNCo, numNSVCHQ and numRate all set DecimalPlaces to 2, and that value stays as it is. That needs a look in the library. The same goes for NewEdit. txtVZoneType and cobSvcArea must stay editable only when a new record is being added, because they are key fields. dtcDStop and qsNStop must stay non-editable and keep TabStop false, since they are filled by the stop logic rather than by the user. I am also leaving the Visible=false numeric fields and the date pickers' "MM" CustomFormat untouched.

Other SVC01 and SVC03 forms get the same treatment, and there are probably more designer and code files outside these. I should search the whole solution for ControlEditMode and ValidType member names. That includes any runtime code that compares or assigns EditMode, for example code that switches modes when a record is saved. Such code would break or quietly change meaning if I missed it.

For testing, the build must succeed with no reference left to any old member name. Then I open UI_SVC_0175 and check behaviour in each state. In query and browse, the AnyEdit fields can be edited. In new-record mode, txtVZoneType and cobSvcArea can be edited, and after saving they lock. dtcDStop and qsNStop are never editable. numRate accepts two decimals and rejects non-numeric input. The begin and end date pickers still validate dates. The designer should also reopen the form without rewriting these values.